The validation code still uses the old "evlatra" prefix throughout: for the result types, the shared helper routines, the public entry points, the constants and the max-error exception. Every one of these should use the "pfd" prefix instead, so the library presents a single, consistent naming scheme to callers and maintainers. Having two prefixes in use makes the code harder to search and the API confusing. The checks must behave exactly as before. For the same record and processing date, each check should report the same error codes and counts, and return the same result fields.

This file holds three block checks: alg_dbez, alg_dbee and alg_dbku. All of them lean on shared helpers and types carrying the evlatra_svchk prefix. alg_dbez and alg_dbee build and return AlgCheck.evlatra_svchk_dbez_return and AlgCheck.evlatra_svchk_dbee_return. All three take a Misc.Return_evlatra_svchk_get_verarbdate for the processing date, and alg_dbku also takes an AlgCheck.evlatra_svchk_dbke. The bodies call Misc.evlatra_svchk_is_num, get_int, get_date, get_date2, add_error, add_1month and ttsc_anl5.

The prefix is being changed to pfd_svchk across the whole project, and this file has to follow. Other files are renamed in the same pass. Misc's result classes and helpers, the BeaCheck public entry points and constants, and the exception are going from EvlatraMaxErrorException to PfdMaxErrorException. Once the definitions carry the new names, every reference here has to match or the code stops compiling.

I'm doing a plain, complete rename and not keeping the old names as forwarding wrappers or aliases. Forwarding members would leave both prefixes alive, which is exactly the inconsistency this work removes. They would also add a layer that could drift from the real helper. The only cost is on external callers of public members such as the BeaCheck entry points, which now carry the new prefix. That is a deliberate API change callers will have to adopt. It should be stated clearly rather than hidden.

The logic must not move at all. The length thresholds stay as they are, and so do the date split at 20150101, the version 3 branches, the -1 sentinels for unparsable fields and the error numbers. Examples are 434 for a short dbez block, 419 for a dbez marker mismatch, 452 and 435 in dbee, and 523 and 472 in dbku. I'll leave the names that carry no prefix untouched: ALG_ADD_ERROR, the byte tables Misc.ep, Misc.el, Misc.fg and Misc.ar, Misc.CompareBytes and Misc.ErrorRecord. Field names on the result objects, such as m_iErrorCount, m_iMeldemonatBeginn and m_iVerarbDate, keep their names too. The rename touches only the prefix and never a suffix, so get_date and get_date2 stay distinct. Mixing them up would change which dates count as empty versus invalid.

Beyond this file, I still need to go through every other check and the Misc and AlgCheck definitions, so that no old-prefixed identifier survives. That includes comments that mention the old helper names, like the remark on get_int returning -1, and the doc comment describing the max-error exception. A project-wide search for "evlatra" should end up empty apart from anything intentionally kept. I should also look at any wiring outside the C# sources that refers to the entry points by name, since a rename there would fail only at run time.

For tests, compilation itself proves that the references line up. The behavioural tests should fix the output for representative inputs. One is a dbez block shorter than 23 bytes with a processing date before 20150101, giving error 434 and an early return. Another is a dbez block with the wrong marker, giving 419. Others should cover a dbee block under 71 bytes, giving 452, and dbku blocks under 62, 101 and 103 bytes for the different date and version combinations, each giving 523. A case that crosses the error limit should confirm that the renamed exception is still caught and turned into the count 9. The renamed public entry points should return the same error texts as before.